The ad controller lives only in the Tutorial scene, yet the Garage asks for an ad on every visit. Ads should be served from one place that exists for every scene, so that a player who never opens the Tutorial still gets an ad controller.

Right now TutorialScene builds the AdController next to its Tapjoy banner, while BootScene.Build sets up only the quality controller, the Tapjoy and StoreKit managers and GameInitialization. Any ad request from the Garage therefore probably depends on the Tutorial having been loaded first. The boot scene already holds the managers that MainClass keeps, so it is the natural home for a controller that serves every scene. I add it to Build right after QualityController and drop it from TutorialScene, which keeps its TapjoyBanner and TapjoyCamera. I don't add a second copy in the Garage, because one copy per scene that needs ads would repeat the Tutorial's problem. I still need to check whether AdController survives scene loads the way the other boot objects are assumed to.

The comment at the top of the file should now say the boot scene holds the ad controller. In TutorialTests.AdsShowNothing, the comment should say that the Garage asks the boot scene's controller on each visit, that the Tutorial's Tapjoy banner starts, and that with the ad switches off nothing shows.